The AI's attack option still refers to threat levels by old names (Arduous, Dire, Terrible) after the ThreatLevel scale was renamed. The attack-logging switch needs to match the current scale so it compiles and reports the right bands alongside the other AI code.

The switch on threat.threatLevel in this attack option groups Fair, Arduous, Dire and Terrible. That branch looks up the defending commander's team and logs whether the AI attacked a neutral hostile or an enemy commander, along with the threat level. The enum now uses a new vocabulary: Insignificant, Simple, Fair, Risky, Worthy, Challenging, Overwhelming, Deadly and Futile. Elsewhere, Challenging and Overwhelming share one branch that discards fights against neutrals. Fair stays as it is, and I map the three old harder levels to Challenging, Overwhelming and Deadly so the same spread of risky-but-attempted fights still gets logged.

I considered ordinal comparisons like >= Fair, since the code now relies on enum ordering in places. But that would pull in Futile and change which cases log, so I keep explicit cases. Risky and Worthy are left out, as they were not listed before. I still need to check the remaining ThreatLevel switches in the project. A test should confirm that attacks at each of the four levels reach the log branch and that the others do not.